The clock shown during the second mini-game, on both the guide screen and the play screen, gives UTC time. Players outside UTC see an hour that does not match their own clock. The displayed time should be the device's local time in the same HH:mm format.

In MiniGame2 the `time` text object is set in two places. One is inside the running-game branch, next to the `timeLimit` and score updates. The other is in the else branch that shows the guide while `showGuideTimer` counts up. Both format `DateTime.UtcNow` as "HH:mm". That is why the on-screen clock is off by the player's UTC offset. Switching both calls to `DateTime.Now` keeps the format and the update points as they are and only changes which clock is read.

The countdown does not depend on the wall clock, since it counts down through `secondTimer` and `timeLimit`. So the change does not affect game timing. Daylight-saving shifts and a user changing the device time zone will now show up in the display, which is what we want for a status-bar-style clock. The two call sites must change together, or the guide and the game screens will disagree. A test should check that, with a non-UTC local zone, the text matches the local hour and minute on both screens.